The UI sound bridge is moving off the old global sound manager and onto the game manager's own sound class. That class can only play a positioned sound today. The menus need much more from it: a stack of music labels where the top one plays, knowing which music is current, switching and stopping music, pausing and resuming it with a fade, plain sound effects, tracking and stopping the current voice-over, and pushing or popping mixer snapshots. Without these, the bridge cannot drive menu audio through the new path. Behaviour should match what the menus expect.

Today the nested sound class under the game manager only wraps VoxManager.PlaySound(label, position). The bridge now gets its manager as Game.GameManager.Instance.SoundManager, typed Game.GameManager.Sounds. It reaches reverb and emitters through GameApplication.Instance.World.Audio and uses this class for the rest, including the snapshot stack it purges on reset. Nearly everything the bridge asks of this class is missing, so I need to supply that surface here. The engine side is getting matching helpers at the same time: a Handle on SoundEmitter, a FromHandle lookup, and methods on the sound manager component to stop, unregister and release emitters by handle.

For music, I rely on VoxManager's music group instead of keeping an emitter per label. There is only one music track at a time, so I track it as a label in CurrentMusic and use StopGroup(MusicGroupName) to end whatever is in that group. I considered keeping emitters per label and stopping them one by one, but that adds bookkeeping and gains nothing here. PlayMusic returns early when the label is already current, so re-entering a menu does not restart its track. It stops the group only when something is playing. MusicStack is a plain list, with the top entry last. PlayMusicStack plays that top entry and does nothing when the list is empty. StopMusic only acts when the label it gets is the current one, so a menu closing late cannot cut off another menu's music. StopAllMusics always stops the music and clears the stack only when asked to.

Pause and resume ignore a null label or one that is not current. A negative fade maps to 0.1 seconds before the call reaches PauseGroup or ResumeGroup. The visibility flag is only stored here, and whatever reacts to the game becoming visible again probably reads it; that still needs a look. For voice-over I keep a settable CurrentVO. StopCurrentVO passes -1 to Stop for a faded stop and 0 for an immediate one, then clears the field. It tolerates no current voice-over. PlaySFX, PushSnapshot and PopSnapshot are thin forwards to VoxManager.

I still need to confirm that VoxManager exposes MusicGroupName, StopGroup, PauseGroup, ResumeGroup, PushGroupSnapshot and PopGroupSnapshot with these signatures. I also need to go through every other use of the old Game.Game sound manager in the bridge and make sure each call now lands on a member that exists.

Tests should cover these points. Playing the same label twice starts it once. Switching labels stops the group before the new one plays. StopMusic with a label that is not current leaves the music playing. PlayMusicStack on an empty stack does nothing, and on a filled stack plays the last entry. StopAllMusics(false) keeps the stack and StopAllMusics(true) empties it. Pause and resume with a label that is not current do nothing. A default fade becomes 0.1. StopCurrentVO clears CurrentVO and does not throw when none is set.